The electrode drawing command (Mt_Electrode_Drawing) does not handle two layer-mode situations that come up in real parts. In the first, an electrode's datum plane carries a different Pritarix mark instead of DatumPlanFlag, and that electrode should still get its own sheet. In the second, an electrode has a second, unmarked body of the same electrode ID on its layer, and its sheet's views should show the marked body, not the stray one. Both need regression coverage so the drawing output stays right for these parts.

The layer-mode tests start from one fixture, M001-P01.prt, set up by LayerMode. That fixture always has two cleanly marked electrodes on their own layers, so nothing checks what happens when the marks in a real part differ. The drawing code probably finds an electrode's datum plane and its main body through the DatumPlanFlag attribute and the electrode ID. That would explain why a datum plane marked Plane_2Dcoordinate, or a body that shares an ID but has no mark, could make the run lose a sheet or draw the wrong body. I still need to check the selection logic against both cases.

I don't want to add new fixture files for each variant. Instead I'll add a small helper, LayerModeWith. It runs LayerMode and then applies pairs of text replacements to the saved part file. The first test swaps DatumPlanFlag for Plane_2Dcoordinate on object 1057 and asserts that the saved sheets' Electorde_ID values still equal Ids. The second test removes the DatumPlanFlag=1 mark from 1057, renames Ids[1] to Ids[0], and moves layer=12 to layer=11. This turns E02's body into an unmarked second body of E01. The test then asserts there is exactly one sheet and that its ElectrodeTopView base view's bodies is "1032".

There is one risk. Replace does nothing if the text doesn't match, including the tab separators, and then a test could pass on the unchanged fixture. The first test in particular could pass trivially. I'll confirm by hand that each search string occurs in the fixture, or check that the text really changes.